The view models no longer build against the current dependency set. The service locator package and several shared enums and types have moved or been renamed. Using directives, enum members and logger lookups need to follow the new names. Card data should also convert to its view model without an explicit cast, so the card-reading screens compile and log conversion errors the same way they do now.

This view model currently imports Microsoft.Practices.ServiceLocation. Its catch block in the ClientCarteAdri conversion fetches the logger through global::ServiceLocation.ServiceLocator, a path that is unclear. It initialises _NomSource to DataSelectionSource.Unknown, and it pulls in namespaces it no longer needs: CalbeVo.Communication, System.Data.Entity, and the XPatient.Context pair. The service locator now comes from CommonServiceLocator, so I switch the using and resolve ILogManager through plain ServiceLocator.Current. The default "none" member of DataSelectionSource is now Aucune rather than Unknown, so the initial NomSource changes with it. I drop the stale usings rather than keep them, because they probably no longer resolve.

I also make the ClientCarteAdri-to-DataClientViewModel operator implicit, in line with the DMP authorization view model, whose operators become implicit in the same pass. The risk is that an implicit conversion can now kick in silently in overload resolution or assignments. Call sites and any ambiguous overloads still need a look. The conversion already swallows exceptions and logs them, and the logger call itself sits inside its own try/catch, so a missing locator still cannot escape. Other files need the same locator switch plus the enum renames (ChoixCompareADRiCVBasePatient, AuthAction, Status, MsgType). A test should pin down that converting a ClientCarteAdri yields a view model whose NomSource starts at Aucune, and that a failing conversion still logs through the locator without throwing.